Some of the InteropServices helpers carry needless clutter. StructToStruct stages its bytes in a temporary variable. CalculateLRC declares and zeroes LRC at the top, then zeroes it again before the summing loop. Tidy these so each value is declared where it is used, with results unchanged.

Right now StructToStruct declares tempBytes, assigns it from StructToBytes, and then passes it straight to BytesToStruct. The variable adds nothing, so I can nest the two calls in one return. In CalculateLRC, LRC is declared as a ushort set to 0 before the odd/even padding branch. It is then set to 0 again just before the loop that sums shortArray. The first zeroing is dead. I'll declare it once, right before the loop. The value still starts at zero and accumulates the same way, with ushort wraparound on overflow unchanged.

This is a pure tidy-up. The odd-length padding path and the BlockCopy into shortArray stay as they are. The nearby caller that copies CalculateLRC's result into a local and then into txLRC can likewise assign txLRC directly and use it for crc16. A test should pin down that CalculateLRC returns identical values for odd- and even-length inputs, and that StructToStruct round-trips a struct unchanged.